The user mutation request builders in the Elrenex.Api.User namespace each carry a parameterless static "get…GQL" helper, such as getUserJoinWorldGQL, getStartUserHomeGQL, getUserLikeWorldGQL and getChangeStatusGQL, that only calls Request(null). These helpers duplicate Request, produce a request with null variables, and add surface area to maintain. They should go, so that each builder is used only through Request with real variables and no dead convenience wrappers remain.

Each builder class in this namespace (join world, start user home, like, unlike, favorite, unfavorite world, change status) exposes a static Request method. It builds a GraphQLRequest with the query, OperationName and the Variables passed in. Next to it sits a second static method named get…GQL that returns Request(null). That wrapper adds nothing except a request whose variables are null. For mutations that need a world id or a status text, a null-variables request is probably not meaningful to send anyway. The wrappers look like leftovers, in the same way that unused members such as Job.Name, UIScreen.Data, ControlMode's CurrentMode and the generic OnNotificationReceived event are being trimmed elsewhere in this cleanup.

I plan to delete the seven wrappers and leave Request untouched. I am not making them obsolete first. The odd lowercase "get" naming does not match the rest of the API, and keeping them would only keep the null-variables path alive. Request(null) stays callable for anyone who really wants it, so no capability is lost.

The risk is callers. Before removing the wrappers I need to search the project for every get…GQL name, including any reflection or string-based lookup, and point any hit at Request with proper variables. The class docs and Request bodies stay as they are. A compile of the whole solution is the main check. A small test could confirm that Request with a given variables object still sets the expected OperationName, for example "StartUserHome", "UserUnLikeWorld" or "ChangeStatus", and passes the variables through.